In the spreadsheet report, a worked-time rate field such as WorkedTimeInRegularOrRotaryDaysRate gets the wrong colour once the rate reaches or passes its test value. For example, 8:30 worked against 8:00 gives a rate just above 100 %. It should take the lightest good colour, because it is only slightly above the target. The colour for time and rate values should follow how far the value is from the test value.

The styling code works out a step count only for some rater conditions: GoodIfLesser, BadIfGreater, GoodIfGreater, BadIfEqual, and the others checked before them in that list. NeutralIfEqualGoodIfGreaterBadIfLess is not among them, so fields rated that way probably never reach the distance logic at all. Even for the conditions that are listed, only a value below testValue becomes a distance (TimeSpan or Rate minus test). A value at or above the test value passes through unchanged as its own number of steps. A rate of about 1.06 against 1.0 therefore counts as roughly one whole step of its own size rather than a small distance, and the shade it gets does not reflect how close it is to 100 %.

I add NeutralIfEqualGoodIfGreaterBadIfLess to the condition list. I also add a branch for values at or above the test value: for TimeSpan it subtracts testValue, and for Rate it subtracts the Value fields. Other value types keep passing through unchanged, so numeric fields keep their current behaviour. I rewrite the comment to say this. An equal value gives zero steps, and the colour selection downstream probably needs a look to confirm how it treats zero. The test should punch Monday from 08:30 to 18:00 with a one-hour meal break and check that the rate cell's fill equals Good[0].